The Vampire C2 unit controllers, starting with the Officer, use short or misleading local names: str, cc, clone, cloneP, and in SetupState a value called capacity when writing and index when reading. The same concepts are named differently from one unit class to the next (str, s, ss, tmp, d), which makes the code harder to read and review. Rename these locals so each says what it holds, using the same names across the sibling controllers. Gameplay, logged text, damage values and the saved state bytes must stay exactly as they are.

The Officer's setup method builds its debug summary in a local string called str and passes it to Debug.Log. The ability that stuns enemies spawns a cast effect into a GameObject named clone. For each enemy it then looks up a CharacterController called cc, sends it COMMAND.WAIT for 5 seconds, and attaches a particle held in cloneP. The melee hit loop uses cc as well, for the bear it hits, and calls Hit with damage_melee indexed by that character's Settings.index plus upgrade_damage_value. In SetupState the getter writes a zero int named capacity into slot 0 of a four-slot byte array. The setter reads that same slot back into a local named index. None of these names matches what the value is.

Nothing here is broken. The need is readability and consistency. "capacity" and "index" are the worst cases, because they suggest a size or a position. Slot 0 actually holds a bitfield-style flags int, the same pattern the Recruiter uses with Tools.getB on what it calls shoot_bool. Giving both sides of the state the same name, flags, makes the write and read symmetrical and easier to check against each other. In the Recruiter, shoot_bool becomes shot_flags for the same reason.

I am choosing local renames over pulling the repeated debug summary into a shared helper. The shared-helper idea is tempting, because the Officer, Recruiter, Tesla and Sniper all build nearly the same string. But that would change structure and risk changing the logged text, and the goal here is naming only. The one name I pick for the log builder in every class is text. The affected character is enemy_character, the spawned effects are cast and particle, and the Tesla's explosion amount becomes damage. Keeping these names the same across classes is what makes the sibling controllers easy to compare.

The edge cases are name collisions and shadowing. I need to confirm that no field or outer local named text, cast, particle, enemy_character or flags already exists in these classes or in CharacterController. A same-named member would be silently shadowed, and a same-named local in an enclosing scope would not compile. enemy_character appears in two separate methods, so it cannot clash with itself. Inside the stun loop, enemy_transform stays as is, and the new name sits beside it without conflict. In the setter, the value read from slot 0 keeps its type and source. Whether it is used further down the setter still needs a look, so that the rename covers every use. The getter still writes 0 for flags, so the serialized bytes do not change.

The other Vampire C2 controllers get the matching renames as part of the same sweep. For the Recruiter's shot_flags, every reference has to move together: the field, the SetListeners lambdas that reset it to 0, and the Tools.getB checks. Otherwise it will not build. I will search the project for shoot_bool and the old local names in these classes to make sure nothing is left behind.

A test should confirm that behaviour is identical. It should check that the byte array from SetupState matches, byte for byte, what it was before for the same timers, and that the setter restores wait, gas uptime and gas cooldown timers the same way. It should check that melee and explosion damage still come to the same numbers for each enemy Settings.index. It should also check that the debug log text for each unit is unchanged. A clean compile of every touched controller is the first gate.